The risk assessment (Gefährdungsbeurteilung) needs a dashboard. It should list the rows that need attention, split by category. The categories are: measures that are overdue or due within the next 30 days; effectiveness checks that are overdue or due within 30 days; measures not yet planned (no responsible person and no date); measures planned but not yet carried out; and measures carried out whose effectiveness has not yet been checked. Hidden rows must never appear. Today there is no central, reusable definition of which rows belong in which list. The dashboard views therefore cannot filter consistently.

The GefaehrdungsBeurteilung class holds GefaehrdungsZeile rows. The fields these lists depend on are IstAusgeblendet, MassnahmeWie (a boolean for "carried out"), MassnahmeWer and MassnahmeWann (both nullable), WirksamkeitWann (nullable) and WirksamkeitWie (Nothing while the check is still pending). No single place says which rows belong in each dashboard list. Other code would have to rebuild each condition, and the copies would drift apart, for example on whether hidden rows count.

I'm adding one public predicate per list in a new "Dashboard-Filter" region at the end of the class. Each takes a GefaehrdungsZeile and returns Boolean, so the dashboard can pass it as a filter to whatever list view it uses. Each one starts with Not zeile.IstAusgeblendet, so hidden rows are excluded everywhere. Plain methods on the class are a better fit than lambdas scattered through the UI code: they keep the business rule next to the data, and each gets a summary comment that states the rule. The "Loeschbestimmung" suffix in the names is probably a naming convention used elsewhere for filter callbacks; that still needs a check against the existing filter signatures.

The edge cases are worth thinking through. The due-date filters use <= Date.Today.AddDays(30), so overdue dates and a date exactly 30 days out are both included. They also require HasValue, so rows without a date fall out. The plan and execution filters split the set of rows whose measure is not carried out: "to plan" means neither Wer nor Wann is set, "to execute" means either one is set. The two are complementary, so no row should land in both or in neither. The review filter requires MassnahmeWie true and WirksamkeitWie Nothing. The effectiveness-date filter does not look at MassnahmeWie, which matches its summary.

The dashboard form still has to wire these predicates to its lists; I need to check how the view consumes filters. Tests should cover these points. A hidden row never matches any filter. A date at today+30 is included and at today+31 excluded. An overdue date is included. Every row with an unexecuted measure falls into exactly one of the plan and execute lists. A carried-out measure moves from the execute list to the review list.